The search UI code still uses the old `SearchableType` member names: ComputeResource, HostSystem, Folder, Custom, VirtualMachine and AnyObject. The shared search configuration enum now uses different names, so this code no longer lines up with it. Every search category, including empty-search handling and the grouped-properties category, should map to the current enum members so that the search UI builds and each category behaves as it did before.

`SearchSpecBuilderImpl`'s static constructor fills `mAllowEmptySearchMap` with false for ComputeResource, Datastore, Folder, HostSystem, Network and Custom. Later, a branch checks `type == SearchableType.Custom` to decide whether the search object type gets grouped properties or its direct properties plus one composite per related type. The enum now names these categories Cluster, VMFolder, Host and MoreOptions. Datastore and Network keep their names. The context-menu code already switches on `SearchableType.Host`, which confirms the new naming. I am renaming the entries in place rather than adding aliases or a translation layer. A translation layer would keep two vocabularies alive, and the sibling files (HostedTypeManager, the type map, the hosted types, FolderColumnHandler) are moving to VM, Host, VMFolder and Everything in the same way.

The mapping has to stay one-to-one, with each entry still set to false, so that empty-search behaviour is unchanged for every category. I am mapping ComputeResource to Cluster on the assumption that it is the same category; that needs a check against the enum. The comment above the branch still says "Custom kind", so it should be reworded to MoreOptions. A test should confirm that MoreOptions still gets grouped properties, that the other kinds do not, and that each listed category still disallows empty searches.